The waveform form's toggle buttons (mask test, equalizer, de-embedding, fiber emulation, antialiasing, amplitude/time display and others) each repeat the same few lines by hand. Each one checks whether the UI is disabled, asks the presenter for the change only if it is not, and always refreshes the view afterwards. Because this is copied into every handler, it is easy to drop the refresh or get the guard wrong when adding or editing a button. I want this behaviour written once so every toggle handler uses it the same way. What users see must not change.

Today seventeen click handlers in this form share one body shape. They check Presenter.Model.Data.UIDisabled. When the UI is not disabled, they call one Presenter.UpdateXxx method with a flipped boolean or the other enum value. Then they call UpdateView no matter what. Only the presenter call differs. The channel argument (Scope.ChannelType.ACTIVE), the deEmbeddingNumber index and the enum pair change from handler to handler, but the guard and the refresh are the same everywhere. Nothing is broken. The problem is repetition: each new toggle copies five lines, and one slip, such as a missing UpdateView or a refresh moved inside the if, would leave the view stale while the UI is disabled.

I plan to add one private helper near UpdateEqualizerPanels. It takes an Action, runs it only when UIDisabled is false, and then calls UpdateView. Each handler becomes a single call that passes its presenter call as a lambda. I also thought about a more specific toggle helper that takes a getter and a setter, or a flag and the two enum values. It does not fit well. Some handlers pass a channel type, some pass deEmbeddingNumber, and some pick between two enum members. Forcing all of that into one signature would make the call sites harder to read than the lambda. Another idea is to disable the buttons themselves while UIDisabled is set. That changes what the user sees, and this work should not change behaviour.

The detail I have to get right is when values are read. In the current code, the toggle expression, for example !Presenter.Model.Data.Active.CTLEEnabled or the comparison against Scope.MaskMarginTestType.OneShot, is evaluated inside the if, after the guard passes. With a lambda, the expression is evaluated only when the helper invokes it, which is also after the guard. So the order of reads and the model state they see stay the same. deEmbeddingNumber is a field, and the lambda reads it through the instance at invocation time, just as before. UpdateView still runs on both paths, so a click while disabled still repaints the view, as it does now.

I only convert handlers that match this exact shape. The context around them includes handlers that are probably different, such as buttonEyeMaskSelect_Click, buttonMaskMarginTest_Click, buttonHitRatio_Click, buttonLoadCTLEFile_Click and buttonEqualizerTapCalculate_Click. I keep those as they are. If any of them are in fact plain toggles, converting them can wait for a later pass. The helper needs System.Action, so I have to confirm the form already imports System. It very likely does, given the EventArgs parameters. Allocating a closure per click costs nothing that matters for a button handler.

The related cleanup replaces hard-coded values with named Scope members. DDJEdge now takes its values from Scope.MeasureEdgeType.Rising and Falling, and Application_Mode uses Scope.IntegratedLockStateFalse and IntegratedLockStateTrue. That works only if those Scope members equal the old literals 1, 2, 0 and 1. Anything that persists or compares these ints depends on that, so it still needs a look.

A test should pin down both branches for a sample of handlers. When UIDisabled is true, the presenter method is not called and UpdateView still runs. When UIDisabled is false, the presenter method is called exactly once with the toggled value, for example the opposite of MaskAreaRestrictionEnabled, or Scope.TapCalculateSetting.Fast when the current setting is Auto, and then the view refreshes. One case that uses deEmbeddingNumber should check that the current index is passed through. The enum-backed constants should get a small assertion that their numeric values match the literals they replace.